A RichTextRenderer created through the designer constructor that takes a container does not end up with the same defaults or text host as one made with the plain constructor, so designer-placed renderers misbehave. Disposing one also leaves a stale text host reference behind.

The constructor that takes an IContainer adds the renderer to the container and then only calls InitializeComponent. Any defaults and the creation of textHost that the parameterless constructor probably handles are skipped, so a designer-created renderer has no text host. Copying that setup into the second constructor would invite drift, so I chain it with this() and keep only container.Add(this) in its body. As a result, the standard setup runs before the component joins the container. I need to confirm that the parameterless constructor calls InitializeComponent itself, so dropping the explicit call does not lose it.

In Dispose(true), CTextHost.Delete(textHost) runs but the field keeps the old reference. A repeated Dispose, or later code that checks the field, would still see a deleted host. Setting textHost to null right after the delete fixes that, and base.Dispose still runs in the finally block. Whether CTextHost.Delete copes with null needs checking. Tests should show that a renderer built with a container has a text host and the standard defaults, is added to that container, and can be disposed twice without error.